The machinist form listens to the shared session service for machinist-read results but keeps listening after it is closed. Later reads then reach a dead form, and a read still pending at close stays listed as an outstanding operation. Closing the form should end both.

In its constructor the form subscribes machinist_ReadClientMachinistCompleted to ReadClientMachinistsCompleted on tavl.SessionData.Service, which outlives any single form. It never unsubscribes. So the service keeps the disposed form alive, and every later completion runs the handler against a disposed form and its dgvMachinist grid. When machinistsDs is null, the form also starts ReadClientMachinistsAsync and registers the UserState with MainForm.Instance.AddAsyncOperation. If the form closes before that read finishes, the entry probably stays in MainForm's list for good.

I'll hook the form's own Disposed event and do both cleanups there, so they happen however the form goes away. I'm choosing Disposed over FormClosed because disposal is the last point and also covers a form that is disposed without being shown. Unsubscribing with a fresh delegate for the same method and target works, because C# delegate equality compares method and target. The removal call is RemoveAsyncOperation on MainForm. It still needs a look to confirm it tolerates a state the completion handler may already have removed, since a read that finishes normally would otherwise be removed twice.

A test should open and dispose the form, then raise the completion event and check the handler does not run. It should also dispose the form while a read is pending and check that MainForm no longer lists that state.